When the background version check finds a newer release on the server, the "new version" dialog is opened from the worker thread rather than from the main window's thread. It should appear on the main window's thread, like any other window, so that it behaves reliably. Separately, the session's usage data should be uploaded when the main window closes. That upload should depend on the user's agreement to share build data, not on whether session logging is turned on. Today that consent is not what controls the upload.

Right now the version-check handler in MainRibbonForm runs inside the worker's DoWork. It builds an ISOAP_LatestVersion client, applies the proxy settings and calls GetLatestVersion. It then parses the result with new Version and, if that is strictly greater than the executing assembly's version, creates a NewVersionForm and calls ShowDialog directly. Because this is DoWork, the dialog is owned by the background thread. WinForms expects windows to live on the UI thread. The network call and parsing can stay on the worker, so I only want the dialog marshalled.

I'll wrap the dialog creation and ShowDialog in Invoke with a MethodInvoker. That blocks the worker until the user closes the dialog, which is fine because the worker has nothing left to do. An equal or older version still takes the else branch. A malformed server string still throws inside the try, and the existing catch reports it through BackgroundWorkerBase.ReportError. If the window is closing or disposed when Invoke runs, the call probably throws, and the same catch handles it.

I'm also pulling the fetch-and-compare into a static method that returns a bool. That keeps the handler short and lets a test check the comparison: strictly newer returns true, equal returns false, and a bad string throws. The method still talks to the live service and the real assembly version, so a test will likely need a seam there.

For usage data, I'll override OnFormClosed to call Program.Controller.Workspace.UploadUsageData before base.OnFormClosed. I need to confirm Workspace exposes that method and that it quietly skips the upload when consent is off. UsageReporter's UploadEnabled now reads Program.Settings.UploadBuildData instead of SessionLog_Enabled. A test should show that no upload happens when UploadBuildData is false, even with session logging on.